The main menu scene that the test host builds is incomplete in two places, so tests have to patch it by hand. The item screen's level-up animation has no "levelup" clip, and tests add one before clicking an upgrade. The menu has no slide transition wired to buttons, so a test constructs its own tween to move between the menu and item button groups. The built scene should carry the level-up clip, and clicking the buttons that open and close the item group should slide between the two groups, as in the real game.

In the scene builder, the main menu root gets its popups placed, but `groupMenuButton` and `groupItemButton` are never placed on `Mainmenu`. No tween carries `menu` as its event receiver. The `MainmenuItem` root is added bare, so `animationLevelUp` is never assigned. `Clips` already builds an `Animation` with one-second named states, but it returns void, so a caller cannot hand the component to a field.

I will change `Clips` to return the `Animation` it creates. Then the item root can set `animationLevelUp` to `Clips` on an "animationLevelUp" child with the "levelup" state. That way the upgrade test needs no clip of its own. For the menu, I place both groups through `Place` and add a `UITweener` on a "slideTween" child, with its `eventReceiver` set to the menu object. Then I hook "btnItemGroupOpen" under the menu group to `Play(true)` and "btnItemGroupClose" under the item group to `Play(false)`. I put the listeners on the buttons rather than leaving the test to call the tween. This lets the test go through clicks, the way a player does.

This assumes the real prefab has these child names. The `Place` and `Child` calls probably fail loudly if it does not, so that still needs a look. The existing test should then click open and check that `groupItemButton` is at local zero while `groupMenuButton` sits at `ConfigData.HIDE_POSITION`, then click close and check the reverse. The level-up test should run with no extra clip set up.